The scene-building code for the game scene is harder to read than it needs to be. The helper that tags an object as a named UI element is generic over a component type, but every caller asks for Transform and then immediately goes back to the GameObject. The finn-game wiring method takes arguments it does not use. The camera gets a position that is overwritten right away. The order in which the HUD and the game object are built matters, but nothing says why. Please tidy this up without changing the scene that is produced.

Right now `Element<T>` adds a `UIElement`, sets its `elementName` and `elementCategory`, and returns `o.GetComponent<T>()`. Every call site passes `Transform`. All of them either ignore the result or write `.gameObject.SetActive(false)`, so they fetch a Transform only to step back to the object they already had. The generic parameter buys nothing. It also hides a trap: if someone passed a T the object doesn't carry, they would get null back without any error. I'll make it return the GameObject itself. Then the callers that hide the score total, the finn/jack panels and the pause screen can call `SetActive(false)` directly. The other callers keep discarding the result as before.

I'm not keeping the generic version with an added overload. No caller needs a component back, and if one ever does, `GetComponent` on the returned object is just as short. A single non-generic helper is the simplest shape that fits how the code actually uses it.

The camera is built with `Obj("Main Camera", rig.transform, 0, 300)`, and the very next statement assigns `localPosition = new Vector3(0, 300, -1000)`. `Obj` probably uses x and y to place the object, so the 0, 300 is written twice: once through the helper and once in full. Dropping those arguments and leaving the explicit three-component assignment keeps the final position at (0, 300, -1000). It also leaves one place to edit. I should check that `Obj`'s defaults are 0 and don't do anything else with those values, such as setting a size.

`FieldsOfFinnGame` takes `game` and `level`. The body I'm working with reaches `finnGame`, `finn` and `hud` through fields, so I need to confirm it never reads those two parameters before I drop them. The one call in `Build` then shrinks to passing `tower` and `bonusAndMonsters`. Nothing else needs to change for that, since the method is private to this class, but a search for other callers is cheap.

The build order is the part most likely to be "cleaned up" wrongly later. `BuildHud` runs before the game object is created. Near the end of `Build`, the game is activated before `hudCanvas`. The order of those two activations matters: the HUD's scripts depend on what `FinnGame` sets up, such as the energy bar that `FinnEnergyBar.Start` looks up, and the HUD is switched on only after `FinnGame`'s Awake has run. I'll add a comment just above the `BuildHud` call that states this dependency, so nobody reorders or merges these steps. No code there changes.

All of this should leave the scene identical, and a test should pin that down. After `Build`, it should check the following:
- each element still carries a `UIElement` with the same name and category, including the "ScorePannel" category on the finn and jack panels, which I am deliberately leaving alone;
- ScoreTotal, finn, jack and PauseScreen start inactive, while ScorePanel, TopLeftInfos, BottomInfos and BtnPause start active;
- the camera's local position is exactly (0, 300, -1000);
- `finnGame`'s fields set in `FieldsOfFinnGame` are filled in the same way as before.

If the project has a play-mode check that the energy bar resolves at startup, it is worth running too, since that is the ordering the new comment describes.